The overlay dump script and the test base class each carry their own copy of the loop that decides which overlay graphics count as shown: enabled canvases, their active children, and only enabled graphics. If one copy changes, the other can silently stop matching what the tests assert about. I want the dump and the tests to draw on one shared definition of what is on screen, so that both always report the same set, in the same draw order.

Right now the script that prints the overlay canvas walks Resources.FindObjectsOfTypeAll<Canvas>(), skips disabled canvases, collects GetComponentsInChildren<Graphic>(false), skips disabled graphics, and prints each one's label or texture name, position, size, colour and angle. HostTest has a protected drawn() that does the same filtering into a List<Graphic>. Because drawn() is protected on the test base class, the script can't call it, which is why the loop got copied. My plan is a public static shown() on World, next to the other scene setup, built from that same filtering. Keeping it in HostTest and making it public would still tie the script to a test base class, and World is the shared fixture that both already use.

In the script, the nested loop becomes a single loop over World.shown(). The per-graphic formatting stays exactly as it is. HostTest loses the parameterless drawn(), and drawn(string name) switches to World.shown(). Call sites in MainTests and MinimapViewTests that used drawn() for counts, emptiness and indexing also switch over. Order matters: the minimap test reads index 0 as the white panel box and index 1 as the map, so shown() has to keep canvas order followed by child order, with the same enabled checks. A check that the script still lists the same graphics as before, and that the existing visibility tests still pass, covers the behaviour I need to keep.